After logging in, the payment screens have no saved payees or payment purposes to offer, and saving a new payee can fail because the list is never loaded. Each operator needs their own persistent payee and purpose lists, empty at first and growing as they pay.

At login, the loader registers the transaction attributes, the substitute account file and the key/pool files in the data pool, but nothing under "AccountFriend" or "FundPurpose". The payment screens cast whatever `GetDatabyKey` returns for those keys. When the key is absent they get null, and the later `FriendAcctobj.SaveToFile(FriendAcctobj.LocalFileName, false)` has nothing to work on. I plan to register both at login as the operator's own files in `Globals.DataPath`, named with `corpNo` and `opNo`, so two operators on one machine keep separate lists. I'll pass the flag that, per the intent stated in the comment, makes the file empty the first time rather than failing when it is missing.

The screens also get their own lazy loaders, `LoadAccountFriend` and `LoadFundPurpose`. These return the pooled object if one exists and only otherwise fall back to a local file. Loading at login remains the normal path, since the loaders reuse whatever is already pooled. I still need to check that `AddFileObj` on a brand-new empty file ends up with the field layout the screens expect: TradeNo, AccNo and the rest for payees, and PurposeNo and PurposeName for purposes. A test should log in with no files present. It should then check that both keys are in the pool and that the per-operator files exist. Finally, it should add a payee through a payment screen and confirm the payee is saved and still listed after logging in again.